The order-cancellation model class is misspelled "OrdereCancelModel", which reads as a typo next to OrderCancelDto and makes the type harder to find and search for. It should be spelled correctly everywhere it is declared or used, with no change in behavior.

Today the class that holds Dto and the lDto list is declared as OrdereCancelModel, with a stray "e". It is also the target of the Init extension method, which appends one Loaded entry per row of a DataTable. It is constructed in the query path that reads ordercancelhistory by cancel_sid, and another file calls its static InsertOrUpdate. Nothing is broken functionally. The name is simply wrong, and it sits beside a correctly spelled OrderCancelDto.

I'm renaming the type itself to OrderCancelModel rather than adding an alias or a wrapper. That way there's one name to search for and no dead shim to keep around. Because it's a compile-time rename, every reference has to move with it: the Init extension's this parameter, the local construction in the history query, and the InsertOrUpdate call site in the other file. Other uses probably exist elsewhere in the project and still need a search. Init's append-without-clearing behavior stays as it is. The check is that the solution builds and that loading cancel history returns the same entries as before.